The communication code carries leftover clutter across the device classes: locals that are never used, byte buffers allocated only to be overwritten, and casts that convert a value to the type it already has. This noise hides what the packet and USB I/O code actually does. Remove it without changing any behaviour.

In DekodovaniPaketu the local datacnt is set to a two-byte array in the cmdLink case and never read. The request buffer Pozadavek casts a zero literal to byte, although a constant that fits in a byte array initializer needs no cast. The other device classes have the same pattern. The write routines allocate a temporary array the length of buffer, then immediately reassign it to buffer and pin that. There are also casts like (byte)2, (UInt32)3, (void*)pBuf, and the redundant casts around Prenos.CalcCSum. The parse of FT_LIST_NUMBER_ONLY.ToString() exists only to turn the constant back into its own value.

I am deleting these instead of keeping the temporaries under another name. Pinning buffer directly pins the same array that was pinned before. The byte counts passed to FT_Write are unchanged, and so is the checksum ordering, where slot 4 stays zero until CalcCSum runs. A regression test should check that the request bytes and checksums are identical, and that zero-length writes still report success.